The end-to-end tests for the signed-in company file cover reconciliation but do nothing for bank feeds, so nothing guards the path a user follows when setting feeds up. We need a scenario on the "Feeds" sample file that checks the whole flow. A feed gets linked to a ledger account. A second feed may not reuse an account that is already linked, and a feed left unlinked is warned that a new account will be made for it. A rule then proposes matches for the right statement lines, and a hidden line stays hidden when the context is reopened.

The test class already signs into sample company files with Start.SignIn and drives UI contexts from companyFile.GetNewContext. It uses the helpers AccountId and Codes. The last existing scenario opens ReconcileAccountsContext and checks the cheque account's current balance. None of the tests touch bank feeds, even though the "Feeds" sample file exists and so do contexts for managing feeds, rule detail and transaction matching. A regression in any of these would go unnoticed until someone clicks through the screens.

I want one scenario that follows what a user does, not several isolated unit tests. The parts depend on each other. The matching screen looks up statement lines by ledger account, so a feed has to be linked before matching means anything. Rules are also evaluated against that same linked account. Splitting the scenario would mean seeding linked state by hand, and that skips the save path I most want covered.

First, the management step. I load ManageBankFeedsContext and wrap each BankFeedAccounts entry in UIBankFeedAccount, giving each one the context. I assert the first feed's bank name and its "not associated" status, using the resource string rather than literal text. Next come the two validation edges. I link feed one to the cheque account and give feed two the full feed list so it can see sibling links. While feed two still has no account, it should report BankFeedsNewLedgerCreatedAndLinkedToBankFeed. Once it points at the cheque account too, it should report BankFeedsSelectedLedgerConnected. After that I clear its account so saving can go ahead. I save by hooking SetContainerContents and calling ProcessContainerObject. Then I reopen a fresh context, which proves the links were written, not just held in memory. Feed one should hold the cheque id. Feed two should have a non-null AccountId, because a ledger account was created for it. SavedAccountValue should be true.

For rules, I build a UIBankFeedRule from a new container in BankFeedRuleDetailContext. I name it "Coffee", set the contains-criteria to "coffee" and allocate to Purchases, then save it the same way. In BankFeedsMatchTransactionContext, the cheque account's statement should have four lines, all Unmatched. GetProposedTransactionsBasedOnRules should propose transaction ids 1 and 4, which are the two coffee lines in the sample data as I read it, and no others. That ordered check pins down both which lines match and the order they come back in. Applying the first proposal through UpdateRuleInfo should switch line 1 to Matched, with a withdrawal of 12.50. I'm trusting the sample file for that amount, so I need to confirm it against the seed data.

Finally, hiding. I call HideTransactions with id 3, then open a fresh matching context and check that line 3's status is Hidden. Reopening is the point here too, because it proves the hidden flag is persisted.

A few things still need a look. The expected ids and amounts depend on the Feeds sample data, so I must check the seed contents. Passing null as the second argument to GetProposedTransactionsBasedOnRules must mean "no date limit" or something similar. Feed order from GetContainerObject has to be stable, since I index into feeds[0] and feeds[1]. No production code needs to change. This is purely added coverage in the existing test class.